Removing an A/B test tag from the debug menu fails when the tag is first in a comma-separated list, and can damage other tags that share its prefix. Switching a tag's variant leaves leftover characters from the old value. Both should cleanly affect only the intended tag.

`removeAbTest` handles a multi-tag list by replacing the `,value` form with an empty string. A tag in first position has no leading comma, so it is never removed. The substring replace also hits any longer tag that starts with the same text: removing `foo` from `x,foobar` leaves `xbar`. I want to split `AbTestTags` on commas, drop only entries exactly equal to `value`, and join the rest. That works wherever the tag sits and never touches partial matches. The single-tag branch stays as it is. I need to make sure `System.Linq` is imported for `Where`.

`ChangeAbTest` builds the regex `{tag}_(.+?),?`. Because the quantifier is lazy and the comma is optional, it matches only one character after the underscore. So `exp_a1` changed to `exp_b2` becomes `exp_b21`. Matching `[^,]+` consumes the whole old value up to the next comma and leaves the comma in place. Tests should cover removing the first, middle and last tag, a prefix-sharing tag, and changing the variant of a multi-character value in first and middle positions.